The start of parseFilename declares extension and newName as empty strings and then assigns them on the next line or a few lines later. That makes the method noisier than it needs to be. Tidy these declarations so the intent reads directly, with no change in renaming behaviour.

Right now parseFilename sets extension to string.Empty and then overwrites it at once with FileFunctions.getExtension(vFilePath). It does the same with newName: it starts it as string.Empty and later sets it to fname, which comes from FileFunctions.getFilename(vFilePath, false). Neither empty value is ever read before it is replaced, so those first assignments are dead. I fold each variable into a single declaration that takes its real value. For newName I move the declaration below the line that computes fname, since it depends on that value.

Nothing else has to move. The IsFileTypeOK check still resets extension to empty for types it rejects, so extension still needs to be mutable. The rest of the method keeps using newName as before. The resulting names should be identical, so the existing rename tests, with and without the template, camel case and underscore options, should still pass. I might add a case with an unsupported extension to confirm it is still dropped.